Code using the async helper has no way to learn when the app goes to the background or returns. Gameplay and library code need to pause timers, save state or stop work at those moments. Callers should be able to subscribe to these changes as a reactive stream, without writing their own MonoBehaviour.

The helper class already keeps a shared `behaviour` (an ASyncHelperBehaviour on some GameObject) that it uses to drive coroutines such as `everyFrameEnum`. However, nothing listens for Unity's OnApplicationPause, so every caller that cares about backgrounding has to add its own component. I want one static `Reactive.Subject<bool>` that pushes true on pause and false on resume. It will be exposed as a read-only `IObservable<bool>`, so callers can subscribe but cannot push values themselves.

The listener is a small nested MonoBehaviour. I add it lazily to `behaviour.gameObject` the first time `onAppPause` is read, and the `!appPauseListener` check keeps it from being added twice. I could put OnApplicationPause straight onto ASyncHelperBehaviour, but then that class would depend on the subject, and I would probably still want the component to appear only when someone actually subscribes.

One edge case: Unity's null check means that if the GameObject is destroyed, the listener gets re-added on the next access. Another: events that fire before anyone reads the property are lost.

A test should check two things. Reading the property twice adds only one component. Sending OnApplicationPause(true) and then OnApplicationPause(false) should reach a subscriber in that order.